The player controller script has several misleading or misspelled names that make it harder to read and search. The tutorial show/hide method is spelled "Toturial", so anyone searching for "Tutorial" misses it. The score awarded on each hit sits in a cryptic two-letter variable. The three trigger callbacks name their collider parameter with meaningless, numbered names. I'd like these names cleaned up so the script reads clearly and matches the usual Unity conventions. Gameplay must stay exactly the same: same scoring, same tutorial flow, same water-surface detection.

This is a readability cleanup, and nothing about behaviour should move. The controller has a private method `ShowToturial(bool isEnable)`. It is called with `false` from the tutorial OK-button branch, right before the completion value is stored. It is called with `true` from the routine that pauses time and positions `GameManager.Instance.tutorialText`. The collision scoring switch picks a random award of 10, 20 or 30 into `rN`, writes "+" plus that value to `ScorePop.text`, and adds it to the "LevelScore" PlayerPrefs entry. `OnTriggerStay`, `OnTriggerExit` and `OnTriggerEnter` take parameters named `Top1`, `Top2` and `Top3`. All three check for the "WaterTop" tag to track `StillInWater` or play the splash.

The problem is only in the names. "Toturial" is a typo that defeats text search and looks wrong next to `IsTutorialComplete` and `tutorialText`. `rN` says nothing about what it holds, and it holds the points awarded. The `Top` names look like they mean water tops, but they are just whatever collider the trigger touches. Unity's own convention for these callbacks is `other`.

I'll rename `ShowToturial` to `ShowTutorial`, `rN` to `points`, and each trigger parameter to `other`. I'm not merging the four near-identical scoring blocks into a helper, even though the repetition invites it. That would change structure along with names, and it's a separate job. I'm also leaving `ResetSCorePop` alone. It's referenced by string in `Invoke("ResetSCorePop", 2.1f)`, so renaming it means keeping the string and the method in step. That's better done on purpose, not swept up here.

The scoring rename needs care. C# switch sections share one scope. `rN` is declared with `int` only in the first scoring case, and the later cases just assign to it. So `points` must be declared in that same spot, and every later assignment and read must be renamed too. If I miss one, it won't compile. If I add a second `int points` declaration in a later case, that's a duplicate-declaration error. Each case needs the assignment, the `ScorePop.text` line and the `PlayerPrefs.SetInt` line updated together. For the trigger callbacks, Unity finds them by method name and signature, not by parameter name, so renaming the parameter doesn't affect dispatch. Each method has its own scope, so using `other` in all three is fine.

`ShowToturial` has no access modifier, so it's private. The two call sites I know of are updated with it. It's still worth a project-wide search for the old spelling, because a string-based `Invoke`, `SendMessage` or inspector event hookup would break silently instead of failing to compile. I expect none, but that needs checking before I'm done. The comments nearby don't mention the old names, so they can stay as they are.

There's no logic to test, so the check is that nothing changes. The project should compile cleanly. Scoring contacts should still show "+10", "+20" or "+30" and raise "LevelScore" by the same amount, once per object, before the retag. The tutorial should still appear when the pause routine runs and disappear when OK is pressed. `StillInWater` should still follow entering and leaving "WaterTop", and the splash should still play only on a fast downward entry.